In the SkyrimSE implementation classes, the `TypeInfos` overrides refer to `Main.GameInfo` by its short name. That name can resolve to the wrong symbol, or become ambiguous, inside `NetScriptFramework.SkyrimSE.Implementations`. These accessors should unambiguously reach the framework's own `Main` type, so the project builds and the type infos come back correctly.

Every implementation class, such as the one for `TESHitEvent` with type id 0x139E, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the short name `Main` goes through C#'s name lookup, which searches the enclosing namespaces first. If any `Main` type or namespace is introduced closer than the framework root, the lookup binds to that instead. The result is either a compile error or a call to the wrong thing. That is probably what is happening or about to happen here.

I could add a using alias at the top of each file, or rename whatever conflicts. Fully qualifying the reference as `NetScriptFramework.Main.GameInfo` is the most local and explicit fix, and it keeps the one-line expression form. It has to be applied consistently across all the sibling implementation files. The only thing to check is the build: it should compile, and each class should still return infos for its own id.